The local variable that holds the mobile number before it goes into the external consultation link is named `mobilenoencrypt`. That name says the number is encrypted, but the value is only a hex conversion. The misleading name confuses anyone reading or maintaining this flow. It should be renamed to describe what it actually holds. The URL the browser opens must not change.

Inside the branch taken when `IsMobileNumberFieldIsValid` is false, the code creates a `StringEncryptionDecryption` and calls `ConvertStringToHex(MobileNumber)`. It stores the result in `mobilenoencrypt` and then adds it as the `number` query parameter in the string passed to `Browser.OpenAsync` with `BrowserLaunchMode.External`. The helper class has "Encryption" in its name, which probably explains the old variable name. The method actually called only does a hex conversion, so the name overstates what happens. I'll rename the local to `mobileNumberHex`, which follows camelCase and says what the value is. I'll update its single use in the URL concatenation.

I'm keeping the scope small. I won't rename the helper class or touch anything else in the URL, including its leading space and the other parameters. Doing so could change behavior, and that isn't the goal. The variable is local, so nothing outside this method refers to it. There's no new behavior to test. A check that the URL built for a given mobile number is the same as before would confirm that nothing regressed.